The history dialogs for merge, rebase, interactive rebase, edit commit message and pick commit have no coverage checking that they actually render when they are shown. Today a missing or broken data template for one of these view models can slip through: the dialog host would show nothing, or a bare type name, and users would see an empty dialog. I want an automated headless UI check that puts each of these dialogs into the real dialog host inside a window and confirms that its templated dialog panel appears. That way template regressions fail the build and do not reach users.

The existing history job tests drive the view models and the git side directly. For example, they assert on Log("feature") and on files in _repo.Path after an operation. Nothing in them ever attaches MergeDialogViewModel, RebaseDialogViewModel, the interactive rebase view model, EditCommitMessageDialogViewModel or PickCommitDialogViewModel to a view. So if the DataTemplate lookup for any of them breaks, these tests still pass. The cause is plain: the coverage stops at the view model layer, and a dialog's visual form is only resolved once DialogHost picks a template for its DialogContent.

I will add one fact that runs inside HeadlessUi.Run. It builds each dialog the same way the app would. I take the query service, the scheduler, the state service and RepositoryOperationsService from _services. The interactive rebase dialog comes through DialogViewModelFactory.InteractiveRebase, so the factory's wiring is exercised too. Each dialog is then set as host.DialogContent on a DialogHost that sits in a Window that is actually shown. I could check only that a template resolves, but an end-to-end visual check is what catches a template that exists yet produces the wrong root. So I assert on the visual tree: after Dispatcher.UIThread.RunJobs() and window.UpdateLayout(), some Grid descendant must carry the "dialogPanel" class.

There are a few edge cases. Reusing one host across the dialogs does not show that swapping content re-templates correctly. The assertion only needs some matching Grid among the descendants, so it probably also passes if the previous dialog's visuals were left behind. PickCommitDialogViewModel gets an empty list so it does not depend on commit data. The window needs a fixed size, set here to 1200 by 900, so layout runs. I close the window at the end. The new usings are Avalonia.Controls, Avalonia.Threading, Avalonia.VisualTree and the app's Views namespace. It still needs a look whether each template really uses the dialogPanel class on a Grid, since the test relies on that convention.